The dashboard's yearly chart is unreliable. Some amounts that are merged into the monthly income/expense totals push the bars the wrong way. The two series do not always come out in the same order, so the green styling can land on the wrong group, and months are not guaranteed to appear in calendar order. The chart should always show income first and expense second, with correct monthly totals.

Two loops walk additional result rows and look up the matching `dtsourc` row by `grp_name` and `MName`. Each adds `dr("Total")` to the existing `Total`. Those rows are probably adjustments that should reduce the group's figure for that month, so both lookups need to subtract instead. I still need to check the queries that feed them to confirm the sign each one returns.

The chart is built with `DataBindCrossTable(dv, "grp_name", "chName", "Total", "")`. That creates one series per distinct `grp_name` in whatever order the rows arrive. The code then styles `Series(0)` green, which assumes income is first. Point order simply follows the table. Re-sorting the DataView would not pin down which series is first, so I'll build the series myself. For each of "INCOME" and "EXPENSE" in that fixed order, I add a series and fill it from `dtsourc.Select` filtered on that group and sorted by `MName`. Each point uses `MName` as X, `Total` as Y and `chName` as the axis label.

A group with no rows still gets an empty series, so the `Series(0)` styling stays on income. Any other `grp_name` value would be dropped. `CDbl` would fail on a null `Total`, so the source query should guarantee a value. I need to confirm that `Series` and `DataPoint` resolve through the form's imports. A test should check that the series are ordered INCOME then EXPENSE, that months are ascending, and that adjustment rows lower the totals.